AddPolicy sometimes fails with "Group with GUID ... was not found" when the group GUID differs only in letter case. The relation for that GUID is found, but the group is not. The group lookup should ignore case the way the relation lookup does. Updating a policy should also not break when an existing policy in the relation has no GUID.

In AddPolicy, the relation is looked up case-insensitively, but the group is then found with a plain `g.Guid.Equals(groupGuid)`. That is an ordinal, case-sensitive comparison. A GUID written in different case therefore finds its relation and then fails on the group. The existing comment even admits this mismatch. The fix is to pass StringComparison.InvariantCultureIgnoreCase, which matches the relation lookup, and to replace the comment. Normalizing the GUIDs to one case when they are stored would reach into code elsewhere, so I keep the change to this lookup. The call still throws if any group's Guid is null, so I should check whether groups can have null Guids.

In the update path, the loop over relation.Policies calls `p.Guid.Equals(...)`. A policy in the list with a null Guid would throw there. I guard it with `String.IsNullOrEmpty(p.Guid)`, so such a policy is skipped and never selected. Tests should pin down three things: a mixed-case group GUID now adds the policy, a relation holding a null-Guid policy no longer throws on update, and a matching policy is still updated.